The mailbox selection handler and the send routine's diagnostic message both contain conversions that add nothing: a cast to int on a value that is already an int, and a ToString call on a string. Tidy them up so the code reads plainly, without changing normal behaviour.

When a tree node is selected, the handler casts treeView1.SelectedNode.Index to int before using it as an index into myOldArray and phoneArray. Index is already an int, so the cast only adds noise. In the send path, the diagnostics line calls ToString on phoneArray[ID]. phoneArray is assigned straight to cellAddress.Text elsewhere in the file, so it is a string array and ToString returns the same string. I drop both the cast and the ToString call. I leave the other ToString call alone, the one on myOldArray[counter], because I am not sure of that array's element type.

The cast removal has no effect at all. The ToString removal differs in one edge case. If an entry in phoneArray is null, ToString would throw a NullReferenceException, and I need to check whether anything besides the HttpException catch would handle it. String concatenation instead treats null as empty, so the diagnostic simply shows a blank address. That is softer and acceptable for a feedback line. A test should confirm that selecting a mailbox still fills label1 and cellAddress with the right entries, and that a successful send appends the expected "Message Sent to:" line.